Several operations replace existing entities with newly generated ones, including the one that ends by showing the bitmap. They remove the old entities the same way a user's interactive delete does. These internal replacements should remove the old entities quietly, without user-facing delete behaviour.

In each of these replacement routines, the code marks every entity in oldEntities as Selected, calls Delete() with no arguments, then calls SelectNone and goes on to add newEntities. That parameterless Delete is probably the same entry point the UI uses. So a programmatic swap probably triggers whatever an interactive delete does, most likely a confirmation prompt and perhaps other user-oriented side effects. The user did not ask to delete anything here, so that is wrong.

I would rather not add a separate removal routine. Delete already contains the removal logic, so I'll give it a boolean that marks the call as internal and pass true at all three sites, including the call in the bitmap path. Other callers should keep their current behaviour, so the flag needs a default, or those callers need checking. The Delete body still needs to honour the flag. A test should replace entities through each routine and check that the old ones are gone, the new ones are present, and nothing interactive is triggered.